The client no longer compiles because the bare name `Technology` is ambiguous in several UI files, including the military soldier unlock code. Every such reference should resolve unambiguously to the protocol technology record, with unlock and research behaviour staying the same.

In this military UI file, the soldier unlock check declares its local as plain `Technology` and assigns it from `Data.Inst.TechnologyByTid(_soldier.UnlockTech)`. The file imports `nornera.proto` along with `numerical` and `nornera.Elements`, so a `Technology` type is probably visible from more than one imported namespace and the compiler cannot pick one. I will fully qualify the local as `nornera.proto.Technology`, the same fix the academy and building code need. I will also drop the `numerical` and `nornera.Elements` imports, after checking that nothing else in the file relies on them. The state comparison already names `nornera.Elements.TechnologyState.READY` in full, so it does not depend on that import.

Renaming or aliasing the type would spread further than qualifying a few call sites. Other UI.technology files also need `global::data` where `data.Data` might bind to something nearer in scope. A clean build is the main check. Beyond that, a soldier whose unlock tech is READY should still raise `_idx` to its `Star`.